When the history window is closed with its Close button, the owner is told twice that the window is closing. Closing through the title bar tells it only once. The owner should get exactly one Closing notification however the window is closed, so it does not do its closing work twice.

CloseButton_ItemClick raises requestHistoryWarnEvent with RequestHistoryWarnType.Closing and then calls this.Close(). Close() runs DXWindow_Closing, which raises the same event again. The existing comment admits this: the owner gets Closing once from the button and once more from the handler. The simplest fix is to stop raising the event in the button handler and rely on DXWindow_Closing. Every close path runs through that handler, so it is the one place that always fires. The other option is to keep the button's raise and add a flag so DXWindow_Closing skips it. That adds state for no gain.

After this, only the Closing handler raises the event without a null check, so I am updating the summary on requestHistoryWarnEvent to say that. The subscriber requirement still stands. I should also probably check whether any subscriber was written to tolerate or expect two notifications. A test should click the Close button and close by other means, then assert the subscriber sees exactly one Closing each time.